The monitor's GPS latitude and longitude boxes show the wrong last digits. A reading of 32123456, which should appear as 32.123456, comes out slightly off in the final decimal places. The full six-decimal value must be shown exactly, because that is the resolution the coordinates are stored at.

The text boxes take GPS_Latitude and GPS_Longitude, which hold millionths of a degree, and divide by 1000000.0f before formatting with "0.000000". Because of the f suffix the division is done in single precision. A float holds only about seven significant digits, but a value like 32.123456 needs eight, and a longitude with three integer digits needs nine. So the last decimals shown are rounding noise, not the real data. The fix is to divide by a double literal. A double keeps every digit of an integer this size, and the format string then rounds cleanly to six places. The map call already goes through Global_Functions.Get_Lat_Or_Long_As_Double, which suggests double is the intended type. I am keeping the inline division rather than reusing that helper, because I have not checked whether it scales the value the same way.

Negative coordinates in the southern and western hemispheres behave the same once the division is in double. Other places probably repeat the same float division of coordinates and still need a look. A test should check that 32123456 displays as "32.123456" and that a nine-digit negative longitude keeps all six decimals exactly.